The undo/redo code for the section editor is hard to follow because its names do not match what it records. Lateral-axis edits are stored under a "third range" field of a "connector set". Keyframe drags keep their two point indices in fields called Rows and Columns. Removing a keyframe, removing a section and changing a section's kind are tagged with edit kinds named like generic section changes or refreshes. Every edit handler that records undo data needs to say plainly what it captures, so that undo bugs can be reasoned about. Recorded values, unit conversions and undo behaviour must not change.

Right now every single-zone edit handler calls BuildBodyState, which returns a ConnectorSet holding before and after values for roll, normal and lateral, plus time and mode. The handlers then write into FirstRange for roll and ThirdRange for lateral, and the drag-end handlers go through activeUndoRecord.SetData. Nothing in those names ties FirstRange to roll or ThirdRange to lateral. A reader has to trace the constructor argument order, oldRoll then oldNormal then oldLateral, to find out which slot is which. The keyframe-drag path is worse. It builds a GridSpec, and its end handler reads GridData.Rows and GridData.Columns as point indices and writes MinCorner and MaxCorner as times. The code already carries a comment apologising that Rows and Columns "are not grid dimensions here", which is a sign the name is wrong.

The edit kinds have the same problem. Removing a key from FirstTrack, SecondTrack or ThirdTrack is recorded as EditKind.SectionChange, with the secondary kind First, Second or Third saying which track. Section removal is recorded as ComponentChange, and a section kind switch as Refresh. When I read the undo dispatcher, I cannot tell from the tag what it is supposed to restore.

I could keep the types and add more comments, as was done for Rows and Columns. But comments drift, and the misleading field names would still appear at every use site. I could also fold everything into one generic before/after container. That would make the records even less descriptive. Renaming to match the domain is the cheaper and clearer fix. The state type becomes one named for the single zone, with Roll and Lateral fields, built by BuildSingleZoneState. The drag record becomes a keyframe-drag type with FirstIndex, SecondIndex, FirstTime and SecondTime. The edit kinds become KeyframeRemoved, SectionRemoved and SectionKind. Once the names carry the meaning, the apologetic comment in the drag-end handler can go. In the generated partial class, ApplyRecordedEdit becomes UndoValueEdit and BuildSecondaryState becomes BuildStraightState.

This has to stay a pure rename, so the values written must be byte-for-byte the same. Lateral still stores -LateralInputMini.Value * -9.80665, and the reset and match paths still store 0 and -FifthPoint().Initial. Roll still stores degrees times 0.017453292519943295. The timewarp path still passes the Before style into ShowTransition and clones SingleZone.Lateral into After afterwards. The three keyframe-removal handlers keep passing First, Second or Third as the secondary kind. The one shared KeyframeRemoved tag is enough because that secondary kind already picks the track. For the enum, I need to check that the new member names do not collide with existing ones. I also need to check whether anything persists EditKind by name or number. If the history is ever serialised, renaming or reordering members could matter.

Beyond this file, the other places that must move together are the roll handlers, the keyframe-drag handlers in the track view, and the ElementDescriptor class itself. ElementDescriptor needs its SetData and GridData accessors renamed and constructors that take the new types. The undo dispatch switch probably branches on SectionChange, ComponentChange and Refresh, and it must be updated to the new members, or those records will fall through unhandled. Any handlers for normal, time and mode that use BuildBodyState also need updating; the compiler will find them.

Tests should pin down that behaviour is unchanged. Dragging the lateral and roll sliders and then undoing should restore the previous value in the right units. Removing a key from each of the three tracks and undoing should reinsert it at the same index. Dragging a keyframe and undoing should restore both points' times. Section removal and section kind change should still undo correctly.